The schedule's appointment layout code, which positions timed and all-day appointments for each date, reads appointment data through members with unclear names: one-letter methods for visible start and duration, opaque fields for start and end times, and paired getter/setter methods for vertical bounds. The appointment and collection types are getting descriptive names across the library, so this file has to use them to keep compiling. The layout must come out identical: same lanes, rectangles, all-day spans and owner filtering. The code should also read clearly enough to maintain.

This file lays out a schedule's appointments per day column. It pulls the visible set from schedule.Appointments by date range, optionally filtered by CurrentOwner. It sends appointments of 24 hours or more to the all-day area when ShowAllDayArea is set. For timed ones it computes a slot index and slot count from the visible start and duration in minutes, using minutesRepresentation. It drops each appointment into the first lane array where its slots are free, and then widens it across following lanes while FindAvailableSpace says they are clear. Most of the appointment data it touches goes through an unclear name: a(dte) and b(dte) for visible start and duration, c() for hours, asb and asd for end and start times, arc for the lane index, and a(int)/b(int) as setters with a()/b() as getters for the top and height.

The appointment types are being renamed throughout, so these call sites have to follow. Other layout code already uses VisibleStartTime, VisibleDuration, BoundsTop, BoundsHeight, endTime and Duration. In one place it replaced a separate Index with apz as the lane index. This file uses arc for the same job. It stores IndexOf(copyAppt) into arc, then reads it back to choose the starting lane and compute the horizontal offset. I'll move it to apz so that every layout path writes and reads one lane field. Whether arc goes away entirely or has other readers still needs a look.

I'm treating this strictly as a one-for-one mapping. I won't restructure anything. b(dte) becomes VisibleDuration and a(dte) becomes VisibleStartTime, exactly as the other files map them. In the slot code here, the duration feeds fVal and apptStart, and the start feeds tVal and apptEnd. The local names apptStart and apptEnd look swapped relative to what they hold. I'll leave the locals and the arithmetic alone and keep the mapping faithful. Renaming them, if it's warranted, is separate work that should be checked against how they're used further down. The setter calls become property assignments to BoundsTop and BoundsHeight. The later Rectangle construction reads the same two properties, so the stored and read values stay paired.

The collection lookups become GetAppointmentsByDateRangeAndOwner and GetAppointmentsByDateRange, with the same arguments and the same true flag. The ap()-or-CurrentOwner branch stays as it is. The all-day recursion still stops at the earlier of the last date in schedule.Dates and the appointment's end date, now read as endTime.Date. The date-to-populate check compares against startTime.Date. Both DurationInHours checks keep their thresholds: skip at 24 or more in one place, and continue when under 24 in the other.

Edge cases are the places where a mismapping would be silent. If start and duration were swapped, appointments would land in the wrong rows without any compile error. The same goes for mixing up startTime and endTime, which would cut multi-day all-day spans short or extend them. If a different lane field were set than the one read, every appointment would claim lane zero and overlap its neighbours. Other members here, such as o.a(), o.ale, Ap.ayg and newArrayList.a(), belong to types not part of this rename, so I leave them as they are.

A test should lay out a fixed set of appointments and assert the resulting rectangles. It should include two overlapping timed appointments so that lanes and widths are exercised, one starting mid-slot, and one all-day spanning several days past the final date. It should also run with and without owner filtering. The rectangles and all-day placements should match what the current code produces for the same input.